Sorting grass blades by distance fails when two blades sit at the same large distance from the camera. For far-away keys the duplicate-key nudge no longer changes the value, so adding the blade throws and the job fails. Equal far distances should be handled like near ones.

The job keys a SortedList by squared distance. When a key is already taken, it adds 0.01f up to 1000 times, and then Add throws if the key is still present. For small squared distances this works. But float spacing grows with magnitude. At a squared distance around 360000 (600 units), adding 0.01f rounds back to the same float. Every try is a no-op, the counter runs out, and Add throws on the duplicate. Scenes with blades hundreds of units from the camera can reasonably hit this.

I want each try to always move the key. Taking the larger of magnitude + 0.01f and the next representable float above magnitude keeps today's 0.01 step for small keys. For large keys it falls back to the smallest step that still changes the value. A bigger fixed step would shift ordering more for near blades, and a step scaled to the magnitude adds tuning for no gain. The comment needs updating, but the 1000-try cap can stay. I should check that System.MathF.BitIncrement is available in the project's runtime. A test should place two positions at the same large distance, for example (0,0,600) and (360,0,480) from the origin. It should run the job and assert that it completes and that closestIDs[0] is the expected one.